The UI test for the main window's global search only checks that typing "acme" or "1002" fills the drop-down with the right record description. It never opens a hit, and between searches it clears the box by a direct call. The path a user actually takes, picking an entry and pressing Enter to open the record, is untested, so a break there would go unnoticed. The test should also open each hit the way a user does and confirm that exactly one new window appears.

Today the test sets `search.Text` to each term. It waits until the combo box's DataSource is non-null, differs from the one before, and `inGlobalSearch` is false. Then it asserts the single description and calls `ClearGlobalSearchResult` so the next search starts clean. The comment even describes that clearing as standing in for what happens after a hit is opened, so the opening itself is what is missing.

Instead of calling the clear routine, I want the test to drive the real path. It sets `SelectedIndex` to 0 and invokes the main form's `cmbGlobalSearch_KeyDown` handler with an Enter `KeyEventArgs`. Then it pumps `Application.DoEvents` for 20 rounds so the form gets shown. Before the key press I take a snapshot of `Application.OpenForms` and clear `ServerFixture.Messages`. Afterwards I diff against that snapshot. If the count is not exactly one, the assertion message carries the collected server messages, which probably makes a failure readable. Each opened form is disposed so later iterations and other tests start clean.

The second search still compares DataSource against the previous one. That wait should keep working without the explicit clear, but I need to check that opening a hit leaves the box in a state where the next typed text triggers a fresh search. I also rename the loop variable to `typed` and the test itself, to say that it now also opens a hit. The test pins down that each result, account and asset alike, opens exactly one form from Enter.